The method in upgradeScript that sets up the health upgrade button has a misspelled name, "Helath" instead of "Health". That makes it hard to find by search and easy to mistype. It should have a correctly spelled name, with the button behaving exactly as it does now.

In upgradeScript, SetItems calls a sequence of button setup methods, and the health one is named setHelathBtn. That method reads PlayerPrefs to decide which price label to put on itemObjs[1]. I only want to fix the method's spelling, so I'll rename the declaration and its call in SetItems together. The method is private by default and the only call I know of is in SetItems, but because this is MonoBehaviour code I still need to check for anything that calls it by string, such as SendMessage or Invoke, or a UI event bound in the editor. A rename would silently break those.

I am deliberately leaving the PlayerPrefs key "helathUpgrade1" as it is, even though it has the same misspelling. Changing it would orphan the upgrade progress players have already saved. Other keys in the file may need the same caution. A quick check should confirm that the health button still shows "20000" when the key reads 0.